Under Mono, log entries written from background threads are lost or fail. The logging helpers in the global module write through My.Application.Log, and each thread ends up with its own application object and its own Log. A second Log's file writer cannot open the log file that the first one already holds. Every thread should write to the same application log file, so that messages and exceptions from worker threads appear alongside those from the UI thread. Without them, problems on those threads are hard to diagnose.

Right now WriteLog(message, severity) and WriteDebugLog both call My.Application.Log.WriteEntry and then My.Application.Log.DefaultFileLogWriter.Flush on every call. The other WriteLog overloads, such as the one taking an exception, forward into these. My.Application is kept per thread, so a call from a worker thread gets a new Log with its own FileLogWriter. Under Mono that second writer cannot open the file the UI thread's writer has open, so worker-thread entries don't reach the file.

I'll capture one Log instance in a private ReadOnly field of the module, initialized from My.Application.Log. A module's fields are initialized once, on first use, on whichever thread touches it first. That is probably the UI thread that creates frmMain, though I still need to check that nothing calls into modGlobal from another thread earlier. Every write and flush then goes through that single instance, so only one file writer ever exists. I prefer this to locking around My.Application.Log, which would still create a writer per thread, and to closing and reopening the writer on each call, which would be slow. It keeps the explicit flush after each entry.

One edge case: concurrent WriteEntry calls on the shared Log from several threads. The underlying trace listener probably serializes writes, but that is worth a look. A test should log from the UI thread and from a background thread under Mono, then check that both entries appear in the same log file. WriteDebugLog's callers keep their DEBUG-only behavior.